When a typed line has a `look` word whose value does not parse, such as `look=bad` or `look=3,x`, it still changes the mouse delta for that line. It can wipe out a valid `look` given earlier in the same line, or leave a half-parsed pair behind. Only a well-formed `look=x,y` should affect the look value; a malformed one must leave it as it was. The keyboard's key map should also be read once per line and then used for both parsing and driving the frames, not looked up again for every word and every frame.

`Step` collects each word's effect into locals and then drives the devices for the given number of frames. The `look` branch passes the `look` local itself as the `out` argument of `TryPair`. `TryPair` first sets `v` to default and then parses `x` and `y` straight into it. That write happens whether or not parsing succeeds. With `look=1,2 look=bad`, the second word resets `look` to zero before `TryPair` returns false. With `look=3,x`, `v.x` is already 3 when the `y` parse fails, so `look` ends up as (3, 0). The other pair word, `click`, already parses into a fresh local and assigns only on success. `look` is the odd one out, and that is the cause.

The fix is to make `look` follow the same pattern: parse into a new local and copy it into `look` only when `TryPair` returns true. I prefer this to making `TryPair` leave its `out` untouched on failure. An `out` parameter has to be assigned anyway, and callers should not depend on its value after a false return. While I'm in `TryPair`, I'll fold the negated early-return chain into one positive `&&` expression. It keeps the same short-circuit order and the same result, so its behaviour does not change.

Separately, `Keys(Keyboard.current)` is called for every word and again on every frame. I'll call it once at the top of `Step` and reuse that map for both the membership test and the per-frame `control.Set` loop, so the words recognised and the controls driven come from one lookup. Whether `Keys` is expensive, or whether anything relies on getting a fresh map each frame, still needs a look. A test should check that after `look=1,2 look=bad` the delta applied is still (1,2), however the malformed word ends up being reported. It should also check that `look=3,x` leaves any earlier look value untouched, and that a plain `look=1,2` still sets the delta.